The BLE service layer is carrying dead weight that makes it harder to read and review. Several wrappers around device, service and characteristic calls catch an exception into a variable only to discard it, which exists just to quiet an unused-variable warning. Two Bluetooth event handlers look up a device model they already hold and then update it through a null-conditional call. I want this cleaned up so the code says what it does, compiles without those warnings, and behaves exactly as before: the same null/false results on failure and the same model being updated.

Right now every BLE wrapper in this service (GetServicesAsync, GetServiceAsync, GetCharacteristicsAsync, GetCharacteristicAsync, ReadAsync, the write paths, StartUpdatesAsync, StopUpdatesAsync) catches an exception as ex and then assigns it to the discard with `_ = ex`. That line does nothing at runtime. It only exists to stop the compiler complaining that ex is unused. The cleaner fix is to catch Exception without naming it, so there is no variable to warn about. I am deliberately not adding logging or rethrowing here. Callers rely on getting null or false back, and changing how failures surface is a separate decision that needs a look at every call site. Each catch therefore keeps returning exactly what it returns today: the null Task.FromResult values, false, or nothing for the fire-and-forget write without response.

In the two event handlers around the device-list updates, the code already has bleDeviceModel and has checked it against null. Inside that block it searches BLEDeviceModels again with FirstOrDefault on GuidId == args.Device.Id and calls Update on the result through `?.`. Whether the two lookups can disagree depends on how bleDeviceModel is obtained earlier in the handler, and I still need to confirm that. It is probably found the same way, from the same collection, by the same Id. If so, the second search is redundant and the `?.` can never do anything except call Update on the same instance. Calling bleDeviceModel.Update() directly inside the existing null check expresses that. The one edge case to verify is whether the collection could change between the two lookups on another thread. If bleDeviceModel comes from the same list moments earlier, updating the object we hold is the right target anyway.

The same tidy-up fits elsewhere: pages that create a view model into a local only to assign it to BindingContext, and the GraphQL request builder that creates an HttpClient it never uses. Those are separate files but the same kind of change, and none of them should alter behaviour.

For tests, I want each wrapper pinned down with a throwing fake device, service or characteristic. The test should assert the exact fallback (null or false) and that no exception escapes. For the handlers, a test should raise the event for a known device and check that Update runs once on the model held in BLEDeviceModels.